The leaderboard requester has every endpoint hardcoded to a placeholder example host. To point the game at a real or local leaderboard server, someone has to edit source code. The server base address should be configurable from the environment, so the same build can reach a dev, test or production backend. When nothing is configured, it should fall back to a local server.

Right now OnlineLeaderboardsRequester keeps five absolute URLs as field initializers: addScore, getPlayerScore, getTopScores, getScoresAround and getDemoURL. All of them sit on the same placeholder host under the FHleaderboards path. Only the host part changes between deployments, and it is repeated five times, so switching servers means editing every string. I want one base address read from an environment variable named LEADERBOARDS_URL. If the variable is unset, it falls back to http://127.0.0.1:8086, and each endpoint is built from that base plus its existing path. I'm making it a static property, because instance field initializers can't reference other instance members but can reference statics. This keeps the existing fields and their names, so the rest of the class probably needs no change. The secret-key fields stay as they are.

There are edge cases. A trailing slash in the variable would produce a double slash in the URLs. An empty string is not null, so it would not trigger the fallback and would give relative-looking URLs. The file needs System imported for Environment; I still need to check the using list. The value is read when the component is constructed, so it must be set before the game starts. A test should pin that the default produces the 127.0.0.1:8086 URLs and that a set variable replaces the host in all five.